In the text input component with debounce on, if the debounce elapses and reports the typed text before the user leaves the field, leaving the field afterwards skips validation and the onblur behaviour, as though nothing had been edited. Blurring after any edit should still validate and fire onblur. The debounced text should still be reported only once per edit, with no repeat when the timer elapses again without new input.

Right now one flag, `_isModified`, does two jobs. Each edit sets it, in the normal change handler (which trims the value) and in the digit-only path that calls `removeNonDigitCharacters`. `HandOnText` reports only when the flag is set, then clears it so a later elapse without new input does nothing. But the flag is also meant to prevent unnecessary renders and validation, and the blur path probably relies on it to decide whether to validate and run onblur. So once the debounce has reported, the blur sees an unmodified field and skips that work. The two jobs have different lifetimes, and clearing the flag for the debounce's sake cuts off the blur.

I'll keep `_isModified` for the blur and add a second flag that only the debounce uses. Every edit sets both. `HandOnText` requires both and clears only its own. Never clearing `_isModified` in `HandOnText` would bring back repeat reports, and making the blur ignore the flag would validate even when nothing changed. I still need to check where `_isModified` gets cleared after blur, and whether any other place sets it without the new flag. A test should cover two cases: typing, letting the debounce elapse, then blurring still runs validation and onblur; and a second elapse with no new input does not invoke `TextChangedOnDebounceCallback` again.